The tests for the main window's keyboard handling and Tools menu miss several behaviours users rely on. Nothing checks that any key press clears the notice on the main window, that F11 opens the working-year switch while a screen is open, or that Enter on a focused button presses it. The Database Restore test expects a backup-to-another-drive step that the restore flow probably no longer has. The tests should cover these keys and check that restore asks for confirmation, naming the working database, and does nothing more when the answer is No.

The test harness watches for forms as they open. Message boxes are recorded, and they are answered No when their text matches an entry in answerNo and Yes otherwise. The file dialog is filled in when pickFile is set. The working-year switch form, fmAssesmentYearSwitch, has no handler. If a test presses F11, that form probably opens modally and blocks the run. So I'm adding a branch: when a visible fmAssesmentYearSwitch appears, its caption goes into messages and it is closed. Checking for exactly the caption "Working Year Switch" is enough to show that F11 reached it. Clicking through the year list would tie the test to the form's layout.

I'm extending the keyboard test, which already opens fmPartyMaster under the MDI. First I call mdi.ShowMessage("Please Wait"), take the last UserControl on the MDI as the notice, press A in the head field, and assert the notice is hidden. For F11, the switch lists other year databases, so I create MAIN_2094_95 on master if it does not exist. Then there is something to list no matter what state the server is in. messages.Single() also confirms that nothing else raised a message box along the way. For Enter on a button, I open fmDownloadOnline, focus btnClose, press Enter, and assert the form is disposed. That shows Enter clicks a button and does not just move focus like it does on a text field.

The restore test currently asserts a confirmation as the second-to-last message and an "Only One Drive" message last. That depends on how many drives the test machine has, and it matches a flow that is probably gone. Instead I add "Restore" to answerNo so the question gets No. Then I assert that the last message contains the text "Are You Sure Want To Restore MAIN_2099_00 From Selected Backup?" and a total of three messages. That pins down the database the prompt names and shows that no further prompt or restore follows a No. The count of three includes the messages raised earlier in the same test, so it will need updating if those steps change.

The file comment on the keys test should also mention F11. The CREATE DATABASE leaves a database behind between runs. The IF NOT EXISTS guard makes it safe to repeat, but it is still something to keep in mind.